The code still depends on the Borland VCL Math and Types units, even though the trigonometry and max/min it uses from them are available in the standard .NET library. The dependency should be dropped so the project relies less on the legacy VCL units, without changing any computed geometry.

In this file the ties to the VCL Math and Types units are two using directives and the RunClassConstructor calls for Borland.Vcl.Units.Math and Borland.Vcl.Units.Types in the unit's initialization. Nothing here seems to call into Math anymore. Types is different: its class constructor is still forced to run, so I'm keeping that call and removing only the using directive. The real callers sit in other files, where VclMath.ArcSin, Tan and Max go to global::System.Math.Asin, Tan and Max. I write global:: on purpose, because inside the Galretia namespaces a bare "System" could bind to Borland.Delphi.Units.System.

Asin and Max keep the same semantics. I should still check whether any code relied on side effects of initializing the Math class. One file also has a "using Math = System.Math" alias; I'm removing it and need to confirm nothing in that file still depends on it. A test should compare the haunch cut angles and the bar start offsets against the values computed before the switch, including inclined bars and both weak-axis and strong-axis sections.